The units' spatial index builder in Functions depends on a `SpatialIndex` type and on `Telnobex.World.Functions`. That no longer fits how the rest of the game looks up units: the World type and the map both query a geometry quadtree. The builder should return the same quadtree type so World's unit lookups compile and share one spatial structure.

Today makeUnitsQuadTree flattens the list of unit lists with ListModule.Concat and passes the array, along with WorldClosures.UnitBoundsMapper, to SpatialIndex.FromRects, returning a SpatialIndex<IUnit>. The World class now keeps a Telnobex.Geometry.DomainTypes.QuadTree<IUnit> and rebuilds it lazily by calling Functions.makeUnitsQuadTree. Its Find and FindInRect go through Telnobex.Geometry.QuadTree.findInCircle and find. The map's edges use the same calls. So the builder has to hand back that QuadTree, built with Telnobex.Geometry.QuadTree.init over the same bounds mapper and flattened array. I keep the flattening and the mapper unchanged so each unit's bounds are computed as before.

The static import of Telnobex.World.Functions also has to become Telnobex.Functions, because Functions is declared directly in the Telnobex namespace and not inside World. Other callers of the old SpatialIndex type still need a look. A test should build a tree from several unit lists, including empty ones, and check that findInCircle and find return exactly the units whose bounds overlap the query.